The transaction controllers all use a private helper called updateViewDetailValues2. The name says nothing about what the helper does, and its passbook list parameter is called "account". Readers have to open each helper to learn whether it pushes passbook lines or a depositor to the view. The names should say what each helper shows, with no change in behaviour.

In this controller, updateViewDetailValues2 only assigns the list it receives to _view.Passbook. Both callers pass it the result of GetPassbookTransactions: one with the page number, one after reloading _view.Account from getAccountNameForLedger. Calling that list "account" is misleading, because the ledger method right above really does deal with an account. Other controllers use the same helper name for a different job: setting _view.Account from a Depositor, with a "TIME DEPOSIT" check. So the name hides two unrelated meanings.

I'll rename this helper to showPassbook and its parameter to passbook. In the other controllers, the Depositor versions become showAccount. A single generic rename would keep the ambiguity, so I'm not doing that. Each helper is private, so only the call sites in its own class need updating, and the compiler will catch any I miss. Nothing observable changes: the same list reaches _view.Passbook, and the call order after the account reload stays the same. Existing tests of GetTransaction and the ledger path should pass unchanged. No new test is needed beyond confirming that _view.Passbook still receives the fetched lines.